Two spots in the registry and component editing code use local names that say the wrong thing. The component helpers hold the Component table in a variable called `reg`. The "New Value" handler names the prompt's second and third results the wrong way round, reading the type as `dataText` and the data as `type`. It only works because the call to `EncodeRegValue` swaps them back. The names should match what they hold. What gets written to the Registry and Component tables must not change, so the next person editing this code is not misled.

In `FindOrCreateComponent` and `CreateComponentForFile`, the result of `EnsureTableCached("Component")` goes into a local named `reg`. That reads like the Registry table, in a view that also handles registry rows. I'll rename it to `compSt`, which fits the `regTs` and `caSt` style used for other cached tables. Nothing else in those two functions changes. The null check and the "Component" column check stay as they are.

The "New Value" handler is the subtler case. It takes `Item2` as `dataText`, `Item3` as `type`, and calls `EncodeRegValue(dataText, type)`. That is really `EncodeRegValue(Item2, Item3)`. Since the fix puts `type` first when calling `EncodeRegValue`, the second prompt result is the type and the third is the data. Both names are backwards, and the call only works because the two mistakes cancel out.

I could swap just the names or just the call, but either alone would break the encoding. So I swap the two assignments and the argument order together. The call then stays `EncodeRegValue(Item2, Item3)`, and behaviour does not change.

I still need to check whether `dataText` or `type` is used later in this handler, for example when the row is added to the node for the tree. Any such use would now get the other value and would need a matching swap. It's also worth checking the other callers of `PromptRegValue` to confirm they read its results in the same order.

A test should add a value through this path, say a REG_DWORD with some number, and check that the stored `Value` encoding is the same as before the rename. It should also check the `Name`, `Key`, `Root` and `Component_` columns are unchanged. A test for the component helpers only needs to confirm they still reuse or create rows as before.